SableCC errors no longer land on the right grammar element now that name lookup in the grammar has been reworked. Each reported error for a production, token or helper should again be attached to the matching element of that kind, so users can see it beside that element.

In the loop that maps SableCC errors to elements, each error's element type picks a FindNamedElement call. The calls pass EReferenceMode.ByCaseSensitiveName with EReferenceScope.Productions, Tokens or Helpers. The grammar's lookup API has changed elsewhere. Scope is now expressed as ProductionsOnly, TokensOnly or Default. Mode says how the reference is resolved. I have to move these call sites to the new form. The same rework probably lets _grammar.Productions hold items that are not SProd, which is why the validation-target loop elsewhere now filters with a Where on SProd.

For productions and tokens I use EReferenceMode.Any with the matching "Only" scope, so lookup stays limited to that kind. For helpers I resolve the name as a helper itself would, using FromHelper with Default scope, instead of adding a separate helper-only scope. This is probably right because a helper can only refer to other helpers, but it still needs a check. I also need to check whether Any still matches names case-sensitively, since SableCC reports exact names. Errors that match no element must still appear only under Last SableCC Output. A test should confirm that when a token, a production and a helper share a name, each error attaches to the element of its own type.